When the app runs straight from its build output instead of through the development tooling, the framework's own script, _framework/blazor.web.js, is not served. Interactive server components never come alive. The app should serve the framework's files and its own static assets however it is launched.

Right now the pipeline serves files with app.UseStaticFiles(), which only covers what sits physically in wwwroot. The framework scripts under _framework are static web assets. They come from the framework packages and are resolved through the static web assets manifest, and the host only loads that manifest automatically in the Development environment. Run the built app any other way and blazor.web.js gives a 404, so the server render mode never connects. I will call builder.WebHost.UseStaticWebAssets() so the manifest is honoured whatever the environment, with a comment saying why. I will also replace UseStaticFiles with endpoint-routed app.MapStaticAssets(), mapped before MapRazorComponents, which is the current way to serve these assets. Keeping both would serve the same files twice.

Authentication, authorization and antiforgery stay as they are. The protected /returns/{kind}/{id} endpoint keeps RequireAuthorization, so returns files do not become public through the static path. I still need to check whether any existing wwwroot files rely on UseStaticFiles-only behaviour, such as custom content types. A test should start the app from its build output outside Development and confirm that /_framework/blazor.web.js returns successfully. The bUnit component tests do not exercise this path.